The PDF server tests pick a free loopback port with their own inline socket probe, copying logic the test suite already has elsewhere. I want them to get their port from the suite's shared helper, so that every test picks a free port the same way.

Right now the PdfServerTest constructor starts a TcpListener on IPAddress.Loopback with port 0, reads the assigned port from LocalEndpoint, stops the listener and passes that port to ReviewGateway.ReviewServer. OssPeers already has a FreePort() helper that does the same job. Its constructor no longer calls FreePort for the S3 port, which now comes from the S3ServiceURL app setting. So FreePort is still around but less used, and the copy in this test is redundant. I'll call OssPeers.FreePort() here and drop the System.Net and System.Net.Sockets usings, since nothing else in this file needs them. I still need to check that FreePort is static and reachable from this class.

The race where another process grabs the port between the probe and the server bind stays exactly as it was. Centralizing the code does not fix it. For testing, it is enough that ReviewServer still starts on the returned port and that the existing PDF tests pass.